The float and vector equality helpers in MathHelper each hard-code the same tolerance of 1E-06f. That makes the tolerance hard to find and easy to get out of sync if someone edits one copy. The helpers should all share one named tolerance while comparing values exactly as they do today.

IsFloatEqual, IsFloatZero, IsVector2Equal and IsVector3Equal all check whether an absolute difference is strictly less than 1E-06f, written out as a literal at every use. I want one class-level tolerance that these methods reference, which I'll call minFloat. If the value ever needs tuning, there is one place to change. I'll set it to exactly 1E-06f and keep the strict less-than, so a difference equal to the tolerance still counts as not equal and no caller sees different behaviour. The other files touched in this change do the same kind of cleanup for their own literals.

I'll keep the per-component checks in the vector methods rather than switching to Vector2/Vector3 distance or Unity's built-in equality. Those compare magnitudes and use a different epsilon, so results would change. I should make the field constant (const or static readonly) so nothing can change it at runtime. I also need to check that no other member named minFloat already exists in the class. A test should pin down the boundaries: 0 vs 5E-07 is equal, 0 vs 2E-06 is not, and the vector methods should fail when any single component is off by more than the tolerance.